Two places in the scene-building code that set up an on-screen monster label, the team member panels and the single monster label, each wire the name, HP, energy and level texts and the HP and energy bars under PATH/Label by hand. The two copies are identical and can drift apart whenever the label layout changes. I want that shared wiring to live in one place so both labels stay consistent, while each keeps its own extras: the fainted indicator, the portrait and the status icons.

Right now the team loop builds a CPMonsterTeamBridge per "TeamCanvas/Team/Member" + i. It adds an OnScreenMonsterLabel to the bridge's object and assigns LabelParent, monsterName, hpText, energyText, levelText, hpSlider and epSlider from fixed child paths under path + "/Label". The CPMonsterLabel setup elsewhere repeats those same seven assignments with the same relative paths. The only differences sit around them. The team version takes FaintedText from an existing "/Fainted" object, while the other creates a "Fainted" label, and only the other sets MonsterInUICanvas to a portrait image.

I'll pull the common part into a static helper that takes the GameObject to attach to and the base path. It adds the component, fills the seven fields and returns the label. Both call sites can then assign the result to onScreenMonsterLabel in one expression and go on setting their own fields on it. A bigger helper that also handled the fainted text or status icons would have to branch, because the two sites build those differently, so the shared part stops at the Label subtree. The helper's Obj, Label and Add calls keep running in the same order against the same paths, so any objects they create or look up should come out the same. FaintedText is now set after the bar sliders rather than before them. That should not matter, but it is worth a glance if any of those helpers depend on call order.

The other builder has to be able to call the helper. That probably works if it shares this class, but I still need to check. A useful test builds both setups and checks that every label field points at the expected child under its path, and that FaintedText and MonsterInUICanvas are still assigned.